NPC config tables (and sibling tables such as warp, dungeon, skill level and enemy AI) fail to load when two rows share an Id, because loading also builds an Id-keyed lookup. These tables should load as plain ordered lists, so every row is kept and loading does not fail.

Today the TbNpcConfig constructor reads the row count from the ByteBuf and deserializes each NpcConfig. It appends each row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a repeated key, so any table where rows share an Id fails during construction, even though the list alone would be fine. These tables are probably meant to be list-style, with lookups by id done by callers if at all, so the map is both a crash risk and dead weight. The same pattern exists in the other table classes, including TbEnemyAIConfig, which keys on ENEMYAIID.

I could switch to the indexer or TryAdd to tolerate duplicates, but that silently drops or overwrites rows. Dropping the map and keeping only _dataList preserves every row in file order. Any accessors that read _dataMap, such as a Get by id or a map property, probably exist and need a look. Their callers would then have to search the list instead. A test should load a table with two rows sharing an Id and check that the constructor succeeds and both rows stay in order.